The inspector descriptions on our MonoBehaviour fields come from a custom HovertipAttribute. We want them to use Unity's standard tooltip mechanism instead, across all scripts including the motorcycle rider health script. The descriptive text on each field should stay exactly as it is, so designers keep seeing the same hover help in the Inspector.

The health script annotates HPRechargeSpeed, RechargeHPThreshold and OtherPlayerFalloffDamage with HovertipAttribute. Other scripts do the same: the explosive weapon, Armor, the camera and the camera pivot. This is probably a homegrown attribute that duplicates what Unity's built-in TooltipAttribute already offers. Moving to the engine's attribute means the tooltips are drawn by Unity itself rather than depending on our own inspector support, and I still need to check whether anything else relies on HovertipAttribute before it can go away. The switch is a straight rename, because TooltipAttribute takes the same single string argument, so the description texts carry over unchanged.

I'm keeping the field declarations and their defaults untouched. That matters because serialized values in scenes and prefabs must survive the change. The rename has to happen in every file that uses the old attribute, or any leftover use will fail to compile once the custom attribute is removed. The pivot script puts one on a private field. Unity's tooltip only shows for serialized fields, so that case is probably harmless but worth a look. To verify, I'll confirm the project compiles and that hovering these fields in the Inspector shows the same text.